When editing a scheduled report, or resubmitting a finished one, any error inside the try block deletes the newly scheduled task. That includes errors thrown after the template is already saved, such as a failure deleting the old task. The saved template then points at a task that no longer exists. Once the template is saved, the new task should survive and the error should still be logged and rethrown.

In EditScheduleReport, the code schedules a new task first. Inside the try block it calls reportTemplateDecorator.ToUpdateModel and dataAccess.EditTemplate, then deletes the old task. The catch logs the message and, whenever reportTemplate.TaskId has a value, deletes that new task. The resubmit path is similar: it calls dataAccess.ResubmitTemplate, then deletes the finished task taskDetails.TaskDetails.TaskId, with the same unconditional rollback in its catch. The rollback is only correct if the failure came from the save itself. If the save succeeded and the later DeleteTask of the old or finished task throws, the catch removes the task that the stored template now references. That is the dangling reference.

I'll set a local flag right after the save call returns: edited in one method, saved in the other. The catch will only delete the new task while the flag is still false. I considered moving the old-task deletion out of the try. That would change which errors are logged and rethrown, so the flag keeps the current control flow. If the old-task delete fails, the old task may be left behind. That is preferable to losing the live one. I'll also update the comments.

Tests should make EditTemplate or ResubmitTemplate throw and assert that the new task id is deleted. They should also make the old-task DeleteTask throw after a successful save and assert that the new task id is never deleted.